The email page of the templates wizard (ucStep2_email) no longer builds against the shared editor control. It still refers to the editor format, editor and HTML-editor enum values by older names (ooHtml, ooText, ooHtmlAndText, ooTextEditor, ooHtmlEditor) that the control no longer uses. The page should compile against the control's current names and behave as it does now. A stored FORMAT of 1, 2 or 3 must still load as HTML, plain text or HTML-and-text and save back to the same number. The empty-body warnings must still apply to the same formats.

This page uses the multi-format editor's enums in several places. The validation step warns about an empty HTML body when the format is HTML or HTML-and-text. It warns about an empty plain body when the format is HTML-and-text or plain text. Loading starts from a default of HTML-and-text and then maps the stored FORMAT field: 1 to HTML, 2 to text, 3 to HTML-and-text. SavePropertyData maps the enum back to 1, 2 or 3, and a comment there says any other value leaves FORMAT as it was. InitializeComponent also sets the editor's starting format, the selected editor and the selected HTML editor. All of these use the oo-prefixed member names.

The cause is a naming mismatch, not a logic error. The other admin components that host the same control now use names like PP4EditorFormatPlain, PP4EditorFormatHtml, PP4EditorFormatHtmlRtf, PP4Editors.PP4EditorHtml and PP4HtmlEditors.PP4HtmlEditorsHtmlEdit. So the control's enums probably carry only those PP4-prefixed names, and the oo names here no longer resolve. Keeping old-named aliases in the enums is an option. I would rather bring this page in line with its siblings so that one vocabulary is in use across the admin components.

The format mapping is where I have to be careful. ooHtml becomes PP4EditorFormatHtml, ooText becomes PP4EditorFormatPlain, and ooHtmlAndText becomes PP4EditorFormatHtmlPlain. I must not use PP4EditorFormatHtmlRtf for the combined case, because another component maps that member to its own value 3. The 1/2/3 numbers written to PP4_TEMPLATES have to keep their meaning, or existing templates will open in the wrong format. The load switch and the save switch must stay mirror images of each other. The two warning conditions keep the same sets of formats.

The designer defaults need their own check. The starting format becomes PP4EditorFormatHtmlPlain. The old ooHtmlEditor maps to PP4HtmlEditorsHtmlEdit, the same HTML editor the sibling component now selects. For ooTextEditor I use PP4Editors.PP4EditorRtf. The page seeds RtfText with an empty RTF document and hides the HTML/RTF format switch, so the RTF editor is probably the right counterpart for the old text editor. Before I settle on it, I still need to confirm that member exists in PP4Editors.

There are a few edge cases. The empty-HTML check compares against a literal "\r\n<P>&nbsp;</P>", which is what the HTML editor produces when it is blank. Switching to PP4HtmlEditorsHtmlEdit should not change that string, but it is worth watching. The cast of the FORMAT item value to PP4EditorFormat in SavePropertyData depends on that value having been stored as the enum, which the load path does. Any other place in the templates code that still uses oo names also has to be renamed, so I need to search the whole assembly, not only this page.

A test should build a PP4_TEMPLATES table on a plug-in folder and append an email template with FORMAT 2, a subject, a plain body and attachments. It should load the properties page and check that the body and format come through as plain text. It should then save and check that FORMAT is still 2 and that the edited body and attachments are written. Ideally a 1 and a 3 are also covered, which would catch a swapped mapping, for example HtmlRtf used in place of HtmlPlain.